The rect-transform utility helpers used across our UI code have no test coverage. This covers measuring world rects and overlaps, centre positions, reparenting, the two "soft" activation variants, child layout rebuilds, tagged child removal, text setters, gray/black image materials, image sizing, and button callbacks. Several have subtle behaviour: mirrored rects, inactive children, deferred destruction, and a cached gray material. Regressions there would go unnoticed. I want tests in the existing list test suite that pin this behaviour down against the engine emulation, so later refactors of these helpers are safe.

The helpers already exist as extension methods on RectTransform, Transform, GameObject, Button, Image and Text: WorldRect, Overlaps, GetCenterPosition, SetParent, SetActiveEx, SetActive2, ForceRebuildLayoutImmediateChilds, RemoveAllChild, the SetButtonText family, SetImageGray/Black/Raw, SetImageSize and the Bind*Callback pair. Nothing in the test class exercises them. This only needs new tests, not code changes. I'll split them into two facts, one for geometry and hierarchy and one for texts, images and callbacks. Each starts with EngineLoop.Reset so state from other tests cannot leak in.

Building the scene takes a lot of boilerplate. I'll add a small static Rect builder that creates a GameObject with a RectTransform, parents it with worldPositionStays false, and sets sizeDelta. Every case can then be one line. I'll pick numbers that can be checked by hand. A 100×50 rect scaled by 2 at local (10,20) must report a world rect of (-90,-30,200,100). A second 20×20 rect overlaps it at x=115 and not at x=125.

The mirrored case matters most for Overlaps. With a scale of -1 the rect gets a negative width. The plain call must report no overlap. Passing true must turn the rect round so it spans 95..115 and then overlaps. Next I move the root to (500,300) and check GetCenterPosition from both the RectTransform and the GameObject overloads. Then I reparent with world position kept and check the centre does not move. Reparenting back with false must give local (95,20), the centre relative to the mirrored parent.

For activation I need to pin the difference between the two variants. SetActiveEx hides by scaling to zero while activeSelf stays true, and restores scale one. SetActive2 really toggles activeSelf. For the layout rebuild I add a GridLayoutGroup on A with one visible cell. I also add an inactive child that carries its own grid. The visible cell should land at (50,-50). The child under the inactive parent must stay at zero, which shows inactive branches are skipped.

RemoveAllChild defers destruction, so the test has to call EngineLoop.Tick. With a tag argument only the child tagged "Drop" goes and "Keep" survives. Without an argument the child count is still 1 right after the call and 0 after a tick. That pins down the deferred behaviour and not just the end state.

In the second fact, the text helpers differ on inactive children. SetButtonText must leave a hidden Text empty, and SetButtonChildsText must reach it. The remaining setters, reached through Button, Image, Transform and Text, each overwrite the visible label. For materials I check the shader names "UI/SetImageGray" and "UI/SetImageBlack". Calling gray a second time, even through the Image, must return the same material instance, so the caching is pinned. SetImageRaw must clear the material to null. SetImageSize must write sizeDelta. Finally, the image callback and the button callback must both be attached to the same onClick, so one Invoke yields 11. Binding on an image with no Button must not throw. That last call has no assertion, because not throwing is the whole contract.